Editing a callback entry in the device console does not keep a changed HTTP API value. The saved entry still carries the old one. Opening the editor can also fail when the device list has no items to match stored IDs against. The edit dialog should save the HttpApi value the user entered, and it should open cleanly even when the device list is empty.

When the editor loads, it copies prvCallBackInfo.HttpApi into prvViewModel.HttpApi, which is the value the user edits. On save, though, the new callback object takes HttpApi from prvCallBackInfo, the original entry, instead of from the view model. That makes it unlike Address and DeviceIDs, which follow the edit: Address comes from prvViewModel and DeviceIDs come from the current selection. Pointing HttpApi at prvViewModel.HttpApi fixes this. prvCallBackInfo must remain the untouched original, because EditCallbackAsync is sent the old entry alongside the new one.

The second problem is in the load path. It matches stored DeviceIDs against rows, and the lookup probably goes through prvViewModel.SubItems. If SubItems has not been populated yet, that lookup fails. I will add a null check on SubItems, so loading skips the selection step and no row is marked. A test should edit only HttpApi and confirm the new callback carries the new value while the old entry keeps the original. It should also open the editor with stored IDs and a null SubItems and expect no exception.